The piece-loading code clones a scene object template for each networked piece but calls the clone `audioObject`, which is misleading because it has nothing to do with audio. Rename the misleading local variables so the code reads correctly and is easier to maintain, without changing behaviour.

In the piece manager, the method that loads a piece from `pip` clones `tSO` into a `T2DSceneObject` named `audioObject`. It then copies over `pip.Position`, `Size` and `Rotation`, marks the clone persistent, looks up its `NetworkedPiece` component, registers it with `TorqueObjectDatabase`, and adds `np` to `thierList`. The name `audioObject` was probably carried over from similar cloning code, and it suggests a purpose the object does not have. Calling it `pieceObject` fits what it is. Similar vague locals elsewhere, like `graph` in `cloneText` and `b` in `CreditTextElement.CopyTo`, get clearer names as well.

This is only a rename of local variables inside three methods. The early returns when the clone is null or has no `NetworkedPiece` stay exactly as they are, and so does the order of registration and property setting. No test can tell the difference. Building successfully and seeing pieces load as before is enough.